After launch, the main menu's play panel is off by one. It shows one more completed level than the player has actually finished, and its "next level" label is one ahead. Both values disagree with what the panel shows after it refreshes. The startup summary should show the same completed count and next level as the refreshed panel.

In MainMenuPanel's init path, `level` is read from BEST_LEVEL, or taken from the else branch when the key is missing. It is then shown as `level` for the completed count and `level + 1` for the next level. UpdatePlayPanel instead shows `level - 1` and `level`. So the two paths disagree, and a fresh save reads "1/…" and "(关卡 2)". I'll make the init path match UpdatePlayPanel rather than the reverse, because that reading treats BEST_LEVEL as the next level to play. I'll also drop the comment describing the mismatch.

The test should start the menu twice. With no saved keys, it should expect stars "0", "0/56" and "(关卡 1)". With BEST_LEVEL 5, STARS_1 3 and STARS_2 2, it should expect stars "5", "4/56" and "(关卡 5)". This pins both the no-key branch and the star sum, and "/56" relies on updateGrade being 2 in the test setup.